When an interstitial ad is showing and the player opens a popup with a rewarded-ad button, such as the daily reward popup, the button correctly starts out disabled. It stays disabled after the interstitial closes, though, even once a video is ready. The button should become tappable as soon as the interstitial is dismissed and a rewarded video is available, so players can still claim ad rewards.

In ApplicationSession, the ad event callback for an interstitial handles AdEventClose by invoking onClosed and doing nothing else. Ad buttons such as AdButtonUI probably learn about readiness through OnAvailabilityChanged. While an interstitial is up, a button that subscribes reads "not available" and then waits for a change notification that never arrives, because closing the interstitial does not count as an availability change. The fix I have in mind is to raise OnAvailabilityChanged with ZaldetroAdvert.VideoIsReady() at close, before onClosed runs. That way every subscriber re-evaluates from the real state, and I don't need to add polling or a special case in each popup. Passing the current readiness instead of a hard-coded true covers the case where no video is loaded yet at the moment of close. I should check that existing listeners cope with a notification whose value has not actually changed.

The test needs to reproduce this order of events. I start with the investor free rewards used up and wait out the starting cooldown, so tapping the investor view and going back shows an interstitial. While it is up, I open the daily reward badge and assert that the popup's adButton is not interactable. Then I run until VideoIsReady becomes true, within AdSeconds + 1, and assert that the button is now interactable.